In the text dump of the screen, each map level button puts a run of spaces between its name and its sprite, and that run grows with how deeply the button is nested. Tests on the map should be able to match a plain, stable line per level, such as "MapLevel1 level_finished ***".

When the dump reaches a node, the switch adds that node's details onto the line that already holds its name. Most cases start with a single space, like " <sprite>" for an Image or " (transparent)" for a CanvasGroup. The MapLevel case is different: it pads with depth * 2 + 1 spaces, as if it were starting a new indented line. So the sprite name and stars end up after a gap that depends on where the button sits in the hierarchy. The map tests want to assert lines like "MapLevel3 level_selected \n", and any change in nesting would shift that gap and break them.

I'll change the MapLevel case to add one space, like the other cases, and leave the rest of the line alone. That is the sprite name (or nothing if the sprite is null), a space, one '*' per active star, then the newline and an early return. A button with no stars still keeps its trailing space before the newline, and the new tests depend on that exact form. Those map tests cover the format, including finished, selected and disabled levels.